Code in the shared contracts layer now depends on its own copies of several V4 interfaces: the vault journal info, the journal node operations, and the changes source. It cannot resolve them today. The V4 Autofac module registers the concrete V4 classes only under their local V4 interfaces, so any component that asks for the shared-contract versions fails at container build or resolve time. Those shared-contract interfaces need to resolve to the same single instances that V4 already uses, so that state stays consistent across both sets of consumers.

Right now the V4 module registers RalveRiaJournalNodeOperations, RalveRiaEventReceiver and RalveRiaJournalInfo as single instances, each exposed only through its V4-local interface. The event receiver is already exposed as both IRalveRiaEventReceiver and IRalveRiaChangesSource, and the comment there notes that one registration means one shared instance. That is the property I need to keep. The classes now also implement the matching interfaces under EvriLix.Shared.Contracts.V4 and EvriLix.Shared.Contracts.Sharing, but nothing in the container maps those contract types to anything.

I am adding another .As<> for the contract interface on each existing registration rather than registering each type a second time. A separate RegisterType would create a second singleton. For RalveRiaJournalInfo that matters a lot: its properties are freely settable unlock state and root storage ids, so two copies would drift apart. I am also not switching to AsImplementedInterfaces. That would expose every interface these classes happen to implement, and I want to keep the explicit style the rest of this module uses. The same approach is being applied in the other modules, so the pattern stays uniform.

One edge case is the decorator. RegisterDecorator for RalveRiaJournalNodeOperationsLogger is keyed to the V4 IRalveRiaJournalNodeOperations only. Resolving the shared-contract interface will probably return the undecorated instance, without the logging wrapper. I need to check whether consumers of the contract expect that logging.

A test should build the container and confirm three things. Both interface forms resolve for all three types. Each pair resolves to the same underlying object, with the journal info being the key case. The V4 journal node operations interface still comes back wrapped in the logger.